The video display control's caption band height is defined once as a named constant, but the rectangles that fill the band and lay out the stream number, stream name and decoder name hard-code 25 as their height. The constant's own doc comment warns that the two must be kept in step. Anyone who changes the band height gets text rectangles that no longer match the band. I want every caption rectangle to follow the single band height, with no visible change at today's size. The drawing code is also cluttered with redundant float and uint casts, and those should go.

PaintFunc reserves a strip of captionHeight pixels at the bottom of the control. It fills that strip with the background brush, renders the video image into the area above it, and then lays out the caption: a right-aligned timestamp, an info icon one em square, the stream number, the stream name and, in some builds, a centred decoder name. The vertical origin of every piece already comes from Height - captionHeight. The heights of the background rectangle and the three text rectangles are a literal 25 instead. The doc comment on captionHeight states the coupling outright: it "must match the hard-coded 25". That is a trap for whoever next resizes the band.

The fix is to use captionHeight wherever 25 currently stands for the band height, so one value drives both position and size. I am not adding a second constant or a computed text height, because the text rectangles are meant to fill exactly the band that was filled. The same value is correct. Once nothing duplicates it, the warning in the doc comment no longer applies. I will rewrite it to say plainly what the constant is: the height of the caption band PaintFunc draws along the bottom of the control. The inline comment in PaintFunc still says the band is 25px high. That is true while the constant is 25, and I will leave it alone.

While I am in these lines I want to drop the explicit casts that add nothing. These are (float)Width, (float)(Height - captionHeight), (float)0, (float)1, (float)72 and the casts on SizeInPoints and DpiX, which are already float. RectangleF, PointF and float locals accept int arguments through implicit widening, so the arguments stay the same. In the em-size calculation, SizeInPoints * DpiX is float, so dividing by an int 72 still promotes to float division. There is no risk of integer truncation there.

Casts only change results if they alter when a conversion happens. In the removed forms, Height - captionHeight and Height - captionHeight + 1 were computed in int and then cast. Without the cast they are still computed in int and then widened. Height and captionHeight are both int, so the result is the same. Removing (uint) from DIB_RGB_COLORS in the StretchDIBits call is different. That only compiles if DIB_RGB_COLORS is a non-negative const int, which C# converts implicitly to uint, or if it is already uint. I still need to confirm its declaration alongside SRCCOPY and COLORONCOLOR. If it is a non-const field, I will keep the cast.

Nothing else needs to change. The image height passed to RenderImage already uses Height - captionHeight. infoIconRect uses em-based sizes rather than the band height. I can find any other use of 25 that means the band height by searching for the literal in the control.

For tests, the main point is that output at the current size stays identical. Painting a sample at a fixed control size should give the same pixels before and after. Beyond that, a test could drive PaintFunc with a recording Graphics, or check the rectangles directly. It should confirm that the caption background and the number, name and decoder-name rectangles all have height captionHeight and top Height - captionHeight. If the constant is ever raised, the text rectangles should grow with the band rather than stay at 25.